The controller posts the serialized JSON to the remote HMIS endpoint but ignores the reply, so callers always get Ok even when the remote side rejects the data. A rejected post should reach the caller with the remote status and body.

Right now the action serializes root into DataToPost, posts it with Basic credentials built from username and password, and throws away the response. Whatever the remote side answers, the method falls through to return Ok(). Failures are invisible to the caller, and the comment even says the answer is not checked. I want to test response.IsSuccessStatusCode inside the using block, while the response is still alive. On failure I return the remote status code and the body read as a string, so the caller sees exactly what was rejected. The success path still ends in Ok().

I'm using the existing .Result style instead of making the action async. That keeps the change small and fits the blocking PostAsync call already there. I still need to confirm that a Content overload taking a status code and a string exists on this controller or its base. I also need to update the comment. A test should check that a 4xx or 5xx reply comes back with the same status and body, and that a 2xx reply still yields Ok.